When an admin tries to delete a class that cannot be removed, for example a product class (channel 5) that still has subclasses, the page reports that the delete failed. However, the products filed under that class are still wiped. A refused or failed class delete should leave the class and its products untouched. An unexpected error during the delete should also tell the admin it failed, instead of passing silently.

Today `Delete_Class` returns void. In the del action, the page calls it inside one try block. Then, in a separate try, it runs `delete from MT_Pro where pro_kind=...` whenever channelID is "5". That second step never learns whether the class was actually removed. When `Delete_Class` takes its refusal path, or throws, the class survives but its products are deleted anyway. `Delete_Class` also has an empty catch, so an exception inside it shows the admin nothing.

I'll make `Delete_Class` return a bool. It returns false on the branch that shows a failure alert, true once the delete goes through, and false from its catch, which now also shows the same "出现异常！删除失败！" alert. The caller keeps a `deleted` flag, starting at false, so an exception in the first try also counts as not deleted. It adds that flag to the channel-5 condition. I prefer this to re-querying the Class table before purging products, because `Delete_Class` already decides the outcome.

The same pattern exists in the about class list and in Pro_Class, and those get the same fix, though Pro_Class has no channel-5 check, so its product delete is guarded by the flag alone. Tests should create a channel-5 parent with a child class and a product under the parent, then request deletion. They should assert the refusal alert is shown and that both the class row and the product row still exist.